The process-launching helper returns an anonymous tuple. Every caller has to read the result as `Item1` and `Item2`, which tells a reader nothing about what the values mean. The ffprobe check and the ffmpeg exit-code check both rely on remembering which slot holds the exit code and which holds the captured output. Callers should be able to refer to the exit code and the captured output by meaningful names, so the code reads clearly and is harder to get wrong. Behaviour must not change.

`Run` is declared to return `(int, string)`. It starts a program, and when `capture` is true it also hands back the program's output. The callers treat the first element as the exit code. They compare `probe.Item1` and `enc.Item1` against zero and print `enc.Item1` in the ffmpeg error message. They split `probe.Item2` into key=value lines to build the ffprobe info dictionary. Nothing in those names says which slot is which, so only the differing types of `int` and `string` would stop a swap from compiling.

The simplest fix is to name the tuple elements in the return type, as `ExitCode` and `Output`. A small record or class would also work, but it adds a type for one helper with only a few callers. Named tuple elements cost nothing at runtime and keep the helper's existing shape. The return statements inside `Run` probably build positional tuples, and those stay valid because names don't affect tuple conversion. I'll still look at the body to confirm. The `Item1` and `Item2` accessors would keep compiling, but I'll switch the ffprobe and ffmpeg checks to the new names so the intent is visible where it matters.

Other callers of `Run` in the file, for example any version or availability check, probably don't need to change. It's still worth searching for leftover `Item1`/`Item2` uses and renaming them for consistency. This is a pure rename with no behaviour change, so a test would only need to confirm that a failing ffprobe or ffmpeg run is still counted as failed, and that the reported exit code and the parsed output match what they were before.